Calling ClearAndAddRange on a collection bound to UI breaks listeners: the single notification it raises claims a multi-item replace of old items by new ones, often of different counts and with no position. Common bound views probably reject or mishandle that. Replacing the contents should raise one notification that any listener can handle.

Today ClearAndAddRange copies the current items into oldItems, sets _suppressNotification so Clear's own Reset is swallowed, and adds the range through AddItems. AddItems clears the flag in its finally. The method then raises a Replace event carrying newItems and oldItems, built without a starting index. The two lists can differ in length, and either can be empty. Collection views and item controls probably do not accept a range Replace like that. Even listeners that do accept it get no position to apply it at. So the event itself is the problem, not the add logic.

The fix is to raise a plain Reset after the add. Reset tells listeners to re-read the whole collection, which fits what happened. With Reset, the oldItems snapshot is not needed, and neither is AddItems' return value. I'll keep the suppression and the existing comment, changing its wording from Replace to Reset. Reset also covers an empty range or an empty starting collection without special cases.

A test should check that exactly one CollectionChanged event fires with action Reset, and that the contents equal the given range afterwards.